The rune shop stops compiling once the order web API is exposed as a class named M2Web_Order, in line with M2Web_User, instead of as a namespace holding a WebOrder type. The shop still needs its rune list success callback and coin and purchase handling to work unchanged.

Right now the shop imports M2Web_Order as a namespace. In OnEnable and OnDisable it subscribes and unsubscribes WebSuccess_RuneList on WebOrder._EventSuccess_RuneList, next to M2Web_User._EventChangedCoin and M2SDK._EventPurchaseSuccess. With M2Web_Order turned into a type, a plain using directive on it is a compile error, and WebOrder no longer resolves. I reference the event as M2Web_Order._EventSuccess_RuneList so it reads like the M2Web_User and M2SDK lines beside it.

I use a static using rather than dropping the import, because other parts of this file probably use nested types or members of the order API without qualification. I still need to check that, and also that the project's C# compiler supports using static. Subscribe and unsubscribe must name the same event, or the handler leaks on repeated enables. A test should show that enabling the shop delivers exactly one WebSuccess_RuneList call per rune list success, and that disabling it stops those calls. That should still hold after several enable and disable cycles.